When printing from the ST editor, the temporary HTML file's writer is left open if building the document throws partway. That leaks the file handle and can leave the temp file locked. The writer should always be released, whether or not generation succeeds.

Right now the print path creates a temp file name through MDIForm.CreateTempFileName and opens a StreamWriter over a new FileStream in UTF8. It calls CreateHtmlDocumentToPrint, then Flush and Close. If CreateHtmlDocumentToPrint throws, neither Flush nor Close runs. The FileStream stays open until finalization, which probably keeps the file locked for any later attempt to write or print it.

I'll wrap the writer in a using block so disposal happens on every exit path. I'll keep the explicit Flush and Close inside it. They are harmless before Dispose, and keeping them leaves the success path behaving as it does today. A try/finally would do the same job, but using is the idiomatic and shorter choice. Disposing the StreamWriter also closes the underlying FileStream, so no separate handling is needed.

PrintHTMLDocument still runs only after the block ends, so the file is fully written and closed before it is handed off. A test should check that when document generation throws, the temp file can afterwards be reopened for writing.